The native event callback in the client SDK keeps its per-event payloads in locals with meaningless names such as str, str2 through str21, e9, e26 through e30, session, session2, extensions2, info, item and detail. Reading any case means tracing which numbered variable belongs to which event, and two neighbouring cases even assign their numbered strings out of order. I want each local to say what it holds, named after the event or payload it carries. Behaviour, event codes and what gets raised must stay exactly the same. This is a readability cleanup only.

OnEventCallback declares a long block of locals up front and then switches on the native event code minus one. Each case builds a value from args and raises the matching event. String cases wrap args in a ManagedString, call UTF8(), and raise. Struct cases construct a wrapper such as ElbelixEntitlement, ElbelixSession, ElbelixCertificateError or ElbelixLaunchRetryInfo from a cast pointer. The work in each case is trivial. The trouble is the names. str15 means nothing until you see it feed BrokerErrorConfiguration. session and session2 are both ElbelixSession, one for ended and one for created, and nothing but the case tells them apart. In cases 0x3b and 60, str7 and str8 appear in reverse of declaration order, and there is a comment explaining that this is harmless.

The cause is that the names follow declaration order, not meaning. So I rename every declared local after the event it feeds: authenticationFailedText, launchFailedText, brokerErrorNotEntitledText and so on for the strings, and createdSession versus endedSession, registeredExtensions versus unregisteredExtensions, certificateError, launchRetryInfo, switchProtocolInfo, trueSsoUnlock, sessionTimeoutWarning, shortcuts, launchingEntitlement, installationInfo and launchRequest for the structs. authentication already has a sensible name and stays as it is. I keep the "Text" suffix on the string locals so they are visibly distinct from the event names they are passed to.

The code suggests another route, which is to drop the hoisted declarations and inline the expression straight into each Raise call, or to declare each local with var inside its case. That would be shorter. But it changes the shape of the method more than a rename does. Case-scoped declarations in a C# switch share one scope unless braces are added, so I would have to add braces throughout. I would rather keep the structure identical and change only identifiers, so the review is purely about names. Any later restructuring can be a separate step.

There are a few edge cases. Names must not collide. shortcuts and certificateError as locals sit beside the events ShortcutsInstalled and CertificateError, and the different casing keeps them distinct. They probably don't clash with any field either, but I should check the class for members named shortcuts or certificateError, because a local would shadow them silently. I also have to update every use, not only the declarations, in the cases shown here and in any case beyond this section that still refers to an old name. A missed one fails to compile, so the compiler catches it. The comment on 0x3b and 60 about out-of-order assignment becomes stale once the numbers are gone. I should probably reword or drop it, though leaving it is harmless.

Nothing outside the method has to change. These are locals only, so the public events, the event codes and the native casts stay exactly as they are.

Tests have nothing new to pin behaviourally. Existing tests that push an event code through the callback, if there are any, should still show each code raising the same event with the same payload. One check is worth adding if it is cheap: send a distinct string for each string-carrying code, 0x3b and 60 especially, and confirm it reaches the matching event. That guards against a rename crossing two variables. A successful build confirms every reference was updated.